A SpriteFrame loaded from an asset has no texture until one is set. Most Draw overloads then quietly draw nothing, but the simple one taking just a position and a color does not. Drawing such a blank frame should do nothing, as it does through the other overloads, and the documentation should say so.

Assets build a SpriteFrame with no texture. The file header says only the two overloads that take an origin return early when Texture is null. The overload that takes only a position and a color passes Texture straight to spriteBatch.Draw. It uses scale 1, the frame's own Rotation and Origin, and SpriteEffects.None. A blank frame drawn this way probably makes SpriteBatch throw, not skip the draw. I add the same null guard to this overload. I keep its existing behaviour otherwise, including that it ignores the stored SpriteEffects. Putting the guard in each Draw overload matches the ones that already check, and callers need no extra step.

The header comment now says every overload draws nothing while Texture is null. The comment in the asset's Load method changes to match. A test should load a frame through SpriteFrameAsset with only a Rectangle set. It then draws it with the position-and-color overload between SpriteBatch Begin and End, and the test passes if nothing throws.